The test suite for the sound model leaves several everyday behaviors untested. These are: how a SoundItem takes its name from its file, picks its format and driver, builds its modifier summary, resets and clones. They also include marker cloning, trimming and ordering. On the PlayList side, summaries, durations, cloning, modified tracking and export round trips have no tests. The sound file open dialog and allowed-format list are untested, and so is the background thread that fills in missing natural durations. I want tests that pin these down so regressions in cue building and playlist export get caught.

The fixture already builds a SoundDXManager on a fresh Control and has a Boxes helper that closes message boxes on a WinForms timer. No tests cover SoundItem defaults and formatting, Marker lists, PlayList bookkeeping, the file dialog parameters, or InitNaturalDurationsThread. These are the pieces that build cue lists and export them, so I am adding facts for each.

Adding a worker-thread test means importing System.Threading. That makes the bare Timer in Boxes ambiguous with System.Threading.Timer, so I spell out System.Windows.Forms.Timer there and in the new dialog helper. The tick handlers go through Application.OpenForms, and a form created on another thread could show up there. I am filtering out anything where InvokeRequired is true so the timer only touches forms it owns. The duration thread and other code paths may report through NAudioManager.MessageUICallbackHandler. If that is null, a failure could probably turn into a null-call crash instead of a clean test result. The fixture setup therefore installs a no-op handler when none is set, and existing tests that save and restore it keep working.

For SoundItem, one test checks several things. The name is derived from a trimmed file path, and later file changes must not rename the item. Setting FORMAT_DX on an mp3 falls back to FORMAT_MP with the NAudio driver, while an upper-case .WAV becomes DirectX-capable. The modifier summary is checked both bare and with every option on. ResetToDefaults clears post-delay and loop but keeps output group, pre-delay and preemptive. It also sets a new Id and leaves Volume at 400. Clone keeps the name but not the Id. After ResetBufferSizesAndMarkers, the end marker tracks NaturalDuration. For markers, CloneMarkerList must be deep: trimming the copy to 500 must leave the original at 900. Sorting orders markers by position, negatives included, and ToString text covers both enabled and disabled markers.

The PlayList test swaps SoundDXManager.CurrSoundList and restores it in a finally. It covers:
- IsModified staying false until a property changes, and ListModifiedReset clearing it.
- DurationCalc summing a sound and a script, with a dangling Id contributing nothing.
- Summary lines for play, run-script and missing targets.
- Clone giving a new Id2 with independent player controls and button attributes.
- A BinaryFormatter round trip of PlayListExportData that keeps Id2.

The static image defaults are checked after the list is restored, and the button image is reset to an empty string afterwards.

The dialog test drives Mono's open form from a timer. Cancel returns the start name and leaves LastSoundFileOpenFolder empty. Open with a typed file returns it and records Dir. The combo lookup matches either empty text or the start path, because I am unsure which one the form starts with. For allowed formats, AllowedSoundFormatAdd given ".OGG" must make .ogg acceptable, while a bare "flac" must not. validFiletypes is restored at the end.

The duration worker runs on a real Thread and must finish within the Join timeout and call back. Items without a known duration get it read from the file, and that includes a 22050 Hz file. A preset duration is left alone, and an item with no file stays at zero. The end markers for the items that were filled in must follow the new durations.